The OK and Cancel-style buttons on the confirmation dialogs are 20 pixels tall. That is too short for their captions, which can look cramped or clipped on the device. Every push button across the GalroRen forms should get the same slightly taller height, so that labels display properly and the dialogs look consistent. Button widths and positions stay as they are.

This file holds two forms, SendPenData and UndoPenChanges. Each has a buttonOK and a buttonNotOk, both 64 wide and 20 tall. The forms lay things out with fixed Location and Size values in InitializeComponent. A 20-pixel height probably leaves too little room for the button text with the default font on the target screen. That is why captions look squeezed.

I'll change only the height to 22 and keep the widths and Location points untouched, so nothing else on the forms has to move. The buttons sit at y=80 and y=144. Two extra pixels should still fit below the other controls, but I'll check the form bounds in case a button gets clipped at the bottom edge. I'm staying with explicit sizes because every form is laid out by hand. Switching to anchoring or autosizing would mean reworking every designer block.

The same 20-to-22 bump has to go to the buttons in the other forms too: buttonAddSow, buttonMoveSow, buttonFindSow, buttonRemovePigs, the delete-confirmation buttons and the rest. Otherwise the heights won't match across the app. There's little to test automatically. A visual check on the device should confirm that each caption is fully visible and no button overlaps neighbouring labels or textboxes.